Nothing checks that the feedback risk an instrument reports ever reaches the fitting session. Take a connected instrument fitted with anti-feedback on and its gain limit off (the prescribed "GainLimitOff" mode) in a general program with microphone input. When a clinician starts the feedback risk measurement, the risk level the instrument measures should be published for the correct side, using the instrument's own level name (Low, Medium or High). Without a test, a break anywhere between the device read and the published indication would go unnoticed. I want an end-to-end test for this path.

The feedback tests today cover only the measurement manager: a connected session is composed, a noise measurement runs, and the test checks that `GetNoiseLevel` returns the loudest band, 42.0. The other feedback component, the indicator manager that reads a live risk from the instrument, has no test. The path I care about runs from the instrument's memory, through `StartRiskMeasurement`, to an event on the broker. Nothing exercises that path end to end.

The session has to look like a real fit the indicator would act on. I'll add a session-shaping helper next to the existing setup style. It sets the active program to P1 and gives the left instrument a single push button, plus the model and release package the tests already use. Program P1 uses the general template. Its production registers put anti-feedback "On" with mode "GainLimitOff" and configuration "C0", and switch microphone input on. I'm probably not going to find out here which of these the indicator strictly requires; some likely gate whether a risk is read at all. I'd rather build a coherent prescribed state than a minimal one that passes by accident. I'll describe the mode in the helper's comment so the intent is readable.

For composition, I'll reuse `Composition.ConnectedFittingSessionAsync` with the fitting engine assemblies, plus the assembly holding `FeedbackRiskState` and the indicator manager's assembly. I'll reach the manager's assembly through its assembly-qualified type name rather than a direct type reference, because the test only needs the `IFeedbackIndicatorManager` interface and the implementation gets loaded the way the host loads it. The `FeedbackIndicatorManagerConfiguration` gets a `PostExecutionDelayMs` of 10 to keep the polling loop quick. The product options list the general template and the microphone path input gain "On", matching the session. This means I need a using directive for the indicator manager namespace.

To control what the instrument reports, I'll write a single byte, 2, at address 52 in the simulated device's RAM under the [1, 2] path before starting the measurement. The instrument names its indication values Low, Medium and High, so 2 should come out as "High". I'll note that mapping in a comment, because the bare number says nothing.

The timing needs care. The indication arrives asynchronously, so I'll wait with `WaitUntilAsync` until the broker's `FeedbackIndications` holds at least one entry. I'll lock the list both while polling and while asserting, because the manager's worker may still be appending. After the wait, I'll stop the measurement on both the left and right sides, even though only the left instrument is fitted. That way no background loop outlives the test, and stopping an unfitted side is exercised as a no-op. I'll assert only on the first indication, since later ones may repeat. The recording broker has to capture feedback indications as (side, level name) pairs; if it doesn't already, it needs extending.

The test should pin down three things: an indication is published at all once measurement starts, it carries `StrictSide.Left`, and the level text is the instrument's own name "High" rather than a raw number or a translated label. This ties the device value, the session's fitted state and the published event together, so a regression in any of them fails here.